When a cartridge isn't in the game database, the dump and write routines ask for the PRG and CHR sizes in KB through input boxes. Today only blank or cancelled answers are caught. Typing text, or a number too large to fit in a short, gets past the check and then crashes when the size is converted. Any size answer that can't be read as a number should be treated like a blank answer: the operation is skipped cleanly, with the port closed. This should apply in every place these size prompts appear.

In this file, three routines prompt for sizes with Microsoft.VisualBasic.Interaction.InputBox. One asks for PRG size and mirroring. The other two ask for PRG and CHR size plus either mirroring or an SRAM answer. Each then checks only string.IsNullOrEmpty before setting invalidData and closing myport. Later, when gameFound is false, the size strings go to Convert.ToInt16. The existing comment already admits that Convert.ToInt16 throws FormatException on non-numeric input. It would also throw OverflowException past the short range. So the guard lets through input that is certain to fail a few lines later, at a point where the port has already been flushed and the operation is under way.

The cleanest fix is to widen the guard that already exists, not to wrap the conversion in a try/catch. That guard already does the right cleanup: it sets invalidData and closes the port. Adding a !short.TryParse test for each size string sends bad input down that same path. short.TryParse accepts the same range that Convert.ToInt16 later needs, so any string that passes the guard is one the conversion can handle. I'll use a discard out value because the later code still does its own conversion. Mirroring and SRAM answers stay as they are, since they aren't parsed as numbers. The comment near prgSize should say the value has been checked, but it must still warn that Convert.ToByte can overflow if prgByte exceeds 255. Range-checking the size isn't part of this fix.

Some edge cases need care. The guard runs whether or not gameFound is set, so when the database has the game, a non-numeric typed size now also aborts. That probably matters little, since the prompts seem to appear only in the manual path, but I should check. TryParse accepts negative numbers and surrounding whitespace. Negative sizes pass the guard just as they would pass Convert.ToInt16. That behaviour is unchanged and outside this fix. Whatever message follows the guard presumably still talks about blank boxes, so the wording may need a look.

The same pattern exists in the sibling dumper and writer files, and I'll apply the identical check there, including the versions that use | for their tests, and update their comments too. Tests should cover the guard for each prompt set: non-numeric text, a value just above the short range, blank input, and a valid number like 128. For each, they should confirm whether the invalid flag is set and the port is closed.